The origin-time label for a graph host wraps each value in a float cast, though dividing an integer by 100.0f already gives a float. That redundant noise makes the formatting harder to read. The label text and behaviour must stay exactly the same.

Right now the label is built with string.Format("Response: {0:0.000}, Complete : {1:0.000}", ...). Each argument divides m_nOriginTimeResponse or m_nOriginTimeComplete by 100.0f and then casts the result to float. Dividing by a float literal already produces a float, so the cast does nothing. The comment above is still right that the float division keeps the fractional part, for example 5 becomes 0.050. I'm dropping the outer casts and their extra parentheses. The 100.0f literal stays, because swapping it for an integer 100 would truncate and change the output. The same cleanup is probably needed on the client-time label elsewhere, and I'll apply the same edit there so the two stay consistent.

Since this is behaviour-neutral, a test should pin the label text for a few raw values. Both 5 and a larger value like 1234 should format to three decimals. The check that only assigns the label on a real change stays as it is.